The factor lookup in the Combo code keeps the first matching factor for the requested impact in a one-letter variable, `s`. A neighbouring calculation method uses terse names the same way. Readers have to trace these back to understand them. The names should say what they hold, and behaviour must stay exactly the same.

The code takes the first entry of `cdsFactor` whose `Impacto` equals `impacto` and stores it in `s`. If it is not null, it sets `Factor` from `s.Valor.ToString()` and builds `Unidad` by joining `GCFactores.GetNombreUnidad(metodo, s.Impacto)` and `GCFactores.GetNombreUnidadIndicador(metodo, impacto)` with no separator. If nothing matches, both stay null. Afterwards `cdsFactor` is set to null. Nothing is wrong with the logic. The problem is only that `s` says nothing about its content. I am renaming it to `factor`, which fits the nearby `Factor` property and the comments. In the caracterización calculation, `b` and `c` become `bucles` and `calculo` for the same reason.

I am keeping this a pure rename. I will not restructure anything, such as using `impacto` directly in place of `factor.Impacto`. Within the match they are equal anyway, since the predicate requires equality. A restructure would mix a behaviour question into a naming change. The only thing to check is that `factor` does not clash with another local in the method. Existing behaviour is what a test should pin down. With a match, `Factor` and `Unidad` get their values. With no match, both stay null.